Two GUI bugs need fixing. First, if Shift is released while the user is in draw mode, the main script never hears about it, so it can keep treating Shift as held after drawing ends. Second, the "Screenshot Saved to Desktop." message box only shows on the Windows player. It should show on every platform except the Mac editor and Mac player.

In the Update handler, both Shift key-down and key-up are ignored while inDrawMode() is true. That is right for a press, but wrong for a release. If the user holds Shift, enters draw mode and lets go, mainScriptReference.shiftDown stays true. Nothing clears it afterwards, because the release event has already passed. I'll keep filtering presses during drawing and always forward a release. Clearing a flag that is already false does no harm, so forwarding every key-up is the simplest fix that can't leave the flag stuck. I'll also update the comment to say this. A test should hold Shift, enter draw mode, release, leave draw mode, and check that shiftDown is false. It should also check that a press during draw mode still doesn't set it.

The screenshot message check currently matches RuntimePlatform.WindowsPlayer exactly. That leaves out the Windows editor and any other player. I'll change it to exclude only OSXEditor and OSXPlayer, which probably handle this message elsewhere. The box's height and position logic stays the same. Other GUI files are also getting guiModifier scaling fixes, but they don't touch this logic.